The Grouper form code still names the error handler by its full path, Common.Messaging.Messaging.HandleError, and carries an unused Common.Database import. That clutters the file and ties it to a namespace layout the project is moving away from. Errors should still be reported exactly as before.

This file's two catch blocks call Common.Messaging.Messaging.HandleError(exception) with the full namespace path. It also imports Common.Database, which probably nothing here uses any more. Other files in the project are being brought to a shorter call, Messaging.HandleError, and are dropping stale usings. I want this file to match them, so the handler is named the same way everywhere. In each catch block only the call changes: the exception is still passed to the handler and not rethrown.

The risk is name resolution. Messaging has to resolve to the intended class from Norbemex.Grouper, either through an existing using or a type reachable in that namespace, and I still need to check that. Before removing Common.Database I also have to confirm that no type in this file depends on it. I don't plan a special test. Success means the file builds, and an exception forced in either handler still reaches HandleError.